The element-group store exposes its operations under opaque names like auu, auv, auq and aut, and callers such as ElementCollection and ElementGroupsMessage are hard to read and maintain. Callers should read clearly: setting, reading and clearing group membership, and removing an element. Behaviour stays unchanged.

ElementCollection keeps a groups object beside its element list and z-index map. On Add and SetProperties it calls groups.auu(element, element.GroupId), on Clear it calls groups.auv(), and on Remove it calls groups.auq(element). ElementGroupsMessage reads membership with aut(element) and writes it back with auu. Nothing in those names says what they do. Its handler interface also has a chained method named __n4d6e300f6d18914ceeb12302. From the call sites I infer the meanings: auu sets an element's group id, aut reads it, auv empties the store, and auq drops one element. So the names I'm choosing are SetGroupId, GetGroupId, Clear and RemoveElement. For the interface method I'll use GetNextHandler.

This is a pure rename, so every definition and every caller has to move together. That includes the groups class itself, IChainedMessageHandler, and its other implementers. I still need a project-wide search to find them all, since anything missed will fail to compile. An overload or reflection-based lookup with one of the old names would not be caught the same way, so it is worth checking. No logic changes, so the existing tests should pass as they are. A focused test should check that group ids survive a set-then-get, and that Remove and Clear leave no stale entries behind.